The service-order tests reach into the proposal test class through a static import and call its helpers with an explicit application or fixture argument: logging on, creating the registration records, building a contract, opening a detail view and temporarily setting a configuration value. The proposal helpers are now instance members of a common base class that owns the fixture and the current application. The order-service tests should build on that shared base, keep using one salesman session for all their facts, and still open order and order-item detail views.

Today OrdemServicoTests stores its own AppFixture and uses `using static BeltaTia.Tests.PropostaTests` for the helpers. The App property lazily sets the static `logado` from `Logon(fixture, true)`. Every helper call passes context explicitly: `Cadastros(app)`, `Contrato(app, k)`, `Abrir(logado, os, o, "OrdemServico_DetailView")` and `new Cfg(logado, "BELTATIA_VALIDARINADIMPLENTES", "S")`. The proposal side now has a base with a protected `app` member and an instance `Abrir(IObjectSpace os, object obj)` that reads `app`. Those static, application-taking signatures are probably no longer there, so this class has to follow.

My plan is to derive OrdemServicoTests from the base (PropostaBase) and forward the fixture through `base(fixture)`. The `fixture` field and the static import go away. The helpers then read `app` from the instance, so their leading application argument is dropped everywhere. I could keep a thin static adapter in this class, but that would split logon and navigation across two styles and hide the real dependency.

The tricky part is the single logon. xUnit builds a new test-class instance for each fact, so the inherited `app` starts out unset on every instance. The static `logado` is what shares one logged-on salesman across facts. So App has to do two jobs. When `logado` is null, it calls `Logon(true)`, which I expect stores the new application in `app`, and copies that into `logado`. On every access it also assigns `app = logado`, so inherited helpers such as `Abrir`, `Cadastros` and `Contrato` act on the shared session and not on a null or fresh one. Several facts use `logado` directly without going through App. They seem to depend on an earlier call, such as Contrato10, having already set it. That ordering is unchanged.

The base `Abrir` opens only "Proposta_DetailView", but these tests open "OrdemServico_DetailView" and "OrdemServicoItemOBJ_DetailView". So I am adding an optional `viewId` parameter to it, defaulting to "Proposta_DetailView". That keeps the proposal tests' calls unchanged and lets me pass the order views here. Overloading would work too, but a default parameter is the smallest change.

`Cfg` now appears to take an object space rather than an application. In the defaulter test I pass `logado.CreateObjectSpace()`. The thing to check is that the setting is written and then restored through that object space within the `using` scope. It needs to be visible to the `paCriarOS` execution, which runs in the view's own object space. Whether Cfg commits right away needs a look in the base. If it does not, the flag would not take effect and the defaulter assertion would fail for the wrong reason.

No new assertions are needed. The existing facts already cover what matters: adding items, blocking edits on billed items, billing and executing runs, and the defaulter check. They must compile and pass against the shared base. They must also open the correct detail views, which shows `viewId` is honoured, and they must run under one logon, which shows App keeps `app` and `logado` in step. Running the proposal tests alongside confirms the default view id left them unaffected.